The dependency property registrations in the generic TreeViewBase<T> control wrap every null default value in a cast. These casts add nothing, and the one on RootNodeModel is misleading: it casts to TreeViewBase<T> although the property is registered as type T. We want these redundant casts cleaned up, as part of a wider tidy-up of needless casts, with no change in behaviour.

Each of the four properties, RootNodeModel, TreeStyle, RootNodeTreeViewItem and TreeNodeStyle, passes its default value to FrameworkPropertyMetadata as a typed null: (TreeViewBase<T>) null, (Style) null and (TreeViewItem) null. The parameter that receives the default is an object, so all of these end up as a plain null default. The RootNodeModel one is the worst, because its cast names the owner type rather than the property type T, and a reader could take it as a hint about the stored type. I mean to pass a bare null everywhere, so each registration states its type once, in the typeof argument. Other places in the solution get the same treatment, such as the "as" casts that do nothing and the ElementAtOrDefault cast.

The one risk is overload resolution, since FrameworkPropertyMetadata has several two-argument constructors. A bare null also converts to a delegate type, so a constructor whose first parameter is a delegate could now accept the call. I still need to check that each callback, whether a method group or an explicit new PropertyChangedCallback, cannot convert to the second parameter of any competing overload, so that the object-plus-PropertyChangedCallback constructor is still the one chosen. A test should confirm the project still compiles and that each property's default value is null and its changed callback still fires.